When a RotatingLabel draws its text around a circle, each letter is meant to lean to match its position on that circle. It does not when the letter count does not divide 360, for example with seven letters. Each letter's tilt then falls behind its position, and the error grows toward the end of the text. Painting a label whose text has never been set also fails. The letters should lean exactly as their places dictate in both directions, and an empty label should paint cleanly.

In circle mode, OnPaint places letter i using a floating-point angle, 2π / text.Length * i plus rotationAngle in radians. It then rotates the graphics by -90 ± rotationAngle ± (360 / text.Length) * i. That last term is integer division, so with seven letters each step is 51 degrees instead of about 51.43. The position and the tilt disagree, and the gap widens with i. The smallest correct fix is to make the literal 360f in both the clockwise and anticlockwise branches so the rotation uses the same fraction as the position. I prefer that to rewriting the angle math, because the placement code already uses real division.

OnPaint also reads text.Length with no guard, so painting before any Text is assigned probably throws. I'll return early when text is null. The early return comes before the StringFormat is created, so nothing leaks on that path. While I'm here, I'll dispose textBrush and format at the end of each paint, since a fresh one of each is built per call.

The test should pin down the symmetry. Seven letters is a good count because 360 is not divisible by 7. Letter 0 with RotationAngle set to 6 * 360 / 7 should land at the same position and tilt as letter 6 with no rotation. So "      W" unrotated and "W      " rotated should paint identical bitmaps. I'll compare every pixel and check both Direction values. I'll call the protected OnPaint through reflection with a PaintEventArgs over a bitmap's Graphics, and do one paint before Text is set to cover the null case.